In the main menu script, the method that alternates between Unity Ads and AdColony is called `SetRefrences`. The name is misspelled and says nothing about what the method does. Anyone reading `Start` or the later call site is misled. Rename it so its purpose is obvious, with behaviour unchanged.

The `SetRefrences` method in `MainMenuScene` does not set any references. Its comment says it alternates Unity Ads and AdColony on each call, and the flag that tracks whose turn it is lives in PlayerPrefs. It is called from `Start`, right after `mainColor` and `secondcolor` are set. It is called again at the end of the method that restores the sprite renderer's colour and deactivates its game object. Both call sites read as though they are wiring up objects, when in fact they trigger an ad. I'm renaming the method to `ShowVideoAd` and updating both callers. I'm leaving the body alone so the alternation and the PlayerPrefs flag behave exactly as before. This fits a wider pass over the project that renames unclear identifiers, such as `deteck`, `temp` and `clik`, in other scripts.

The method is private and has no access modifier, so probably nothing outside this class calls it by name. Still, I need to check that no SendMessage or Invoke strings, and no inspector-bound UI events, refer to "SetRefrences", because those would fail silently after a rename. There is no behaviour to test beyond this. It is enough to confirm the project compiles and that opening the menu still shows one ad per call, still alternating between the two networks.